Large collections do not survive a round trip through the VersatileDataPack. A list of tens of thousands of doubles, or a spectrum with more than 32767 peaks, reads back wrong. The reason is that the unsigned block lengths come back as the wrong number. These sizes occur in real data, so they need to pack and unpack correctly.

Today `IntegerToBitConverter.signExtend` sign-extends every width below 64 bits. The constructor flag is stored, but its comment says it is only kept for callers that name it. An unsigned 18-bit field whose top bit is set, such as 200000, therefore comes back negative from `GetInt32`. The pack reads its unsigned 18-bit block lengths through `GetInt32`, so a large collection that is split into blocks gets a nonsense length.

I could switch the pack's reads to `GetUInt32`. However, the program's bulk test already builds the converters of signed types with the flag true and those of unsigned types with false. Making `GetInt*` sign-extend only when the flag is true fixes every such reader at once. The 64-bit case stays as it is. The class summary and the constructor comment need updating to match.

The tests should pin down a few things:
- `GetInt32` on the unsigned converter returns 200000.
- The 12-bit signed converter still reads -5.
- A packed list of 40000 doubles, probably large enough to need blocks with such lengths, reads back intact.
- The writer-level test with an 80000-value scan series reads back all of its peaks.